The kiosk tests only cover a check-in server that cannot be reached at all. A server that does answer but fails every call with a 500 and no body should behave the same way: the API call raises ServerDidNotRespondException, and the relay still pulses so the door opens. Separately, if the relay board disappears partway through a pulse, the relay must not stay marked busy. The next card scan should pulse it normally. Both situations happen on real front desks and would otherwise leave members locked out.

AnUnreachableServerThrowsAndStillPulsesTheRelay points server_url_dev at a closed port, expects ServerDidNotRespondException from new LandezaApi("CS-42-frontdesk").GetDeviceSettings(), and then restores the URL in finally. A server that is up but answers 500 with an empty body takes a different path through the client, probably error-status or empty-content handling rather than a connection failure. Nothing pins that path today. The assertions are identical for both cases, so I turn the test into a Theory with two InlineData rows instead of copying it. For the failing server I start an HttpListener on its own port, 18082, and run a thread that answers each request with 500 and closes the response. Closing the listener in finally makes GetContext throw, and the thread's catch lets it end. The listener also starts for the closed-port row, which does no harm since that row never contacts it.

For the relay, I call RelayController.cycleRelay on "/dev/ttyUSB1" with relay 3 and 0.5 s. Then I close the controller's private serialPort, reached by reflection because there is no public hook, so the off command hits a dead port. After sleeping 1000 ms, which is longer than the trigger time, a scan of "1001" must still produce Pulse on the relay. If the controller keeps a busy marker that is only cleared after a successful off write, a failure there probably leaves it stuck. The relay code still needs a look so that the marker is cleared however the pulse ends.

Both tests depend on production fixes in other files. Together they pin the behaviour from the user's side: an exception for the failing server, and a pulse on the scan that follows the board dropping out.